In the IMAX cinema frame, the topic buttons cannot show which topic is selected. When a topic is picked, its button should mark it, and every other topic button should stay unmarked, as the title bar buttons already do. Without this, a scripted run of the cinema shows no highlighted topic, and the output cannot be checked for which one is current.

The program declares how the UI prefabs are built. Some prefab fields must exist, and those are listed by name in the field array, for example "TitleFrame.btnPrefab/Image" and the "Child0".."Child2" entries of the rank rows. The child parts that each prefab is made up of are declared in Realizer.Children. TitleFrame.btnPrefab gets an "Image" child this way, and the rank rows get their numbered children. IMAXFrame.btnPrefab has neither entry. The code that highlights a topic, probably by turning on the button's first child, has nothing to switch on, so the buttons render with no marker.

I'll follow the pattern the file already uses. I add "IMAXFrame.btnPrefab/Child0" to the required fields, and I give parts["IMAXFrame.btnPrefab"] one ("Child0", null) entry, with no component type, just as the other bare markers have. I name it "Child0" because that is the name the existing test output already looks for under "VR影院", so I should not invent a new name. Before relying on this, I still need to check that the IMAX frame's selection code actually sets the first child per button. The test should pin down both sides: the selected topic "VR影院" shows Child0, and the unselected "巨幕影院" does not. Otherwise a marker that is always on would also pass.